The device document no longer matches the rest of the setup tool. The camera connector, the connection-state updater and the main form's cached delegates call members that the document lacks, so the project does not build. The camera and manager calls also use older accessor names. There is a second problem: settings queued for a real camera are never sent, because the send check tests a document type that the constructor no longer assigns. I want the document to expose what those callers need, report a clear connection status, reconnect a dropped camera with its stored settings, and send queued settings for real cameras.

Right now the document raises `readerConnected` and has `WaitForDiscovery`, which polls an `EthSystemDiscoverer` on a worker task and gives up after 45 seconds. It wires `SystemDiscovered` straight to its own `OnReaderDiscovered`. `GetCameraName` reads `Camera.SerialNumber` and `GetManagerResults` reads `Camera.Manager.ResultSet`. The settings path queues values with `AddSettings`, but it only calls `SendAll` when `DeviceDocumentType == DeviceDocumentType.Bottom`. The constructor now assigns `Virtual` or `Real`, so for a real camera the check is never true. Settings get queued and never sent, and the method still returns 0 as if it had worked. That is the functional bug. Everything else is the document lagging behind its callers.

The callers give me the shape I need. The connector code refers to `Owner.OnReaderStateChanged`, to `Owner.DeviceDocumentType != DeviceDocumentType.Real` and to `Backup(false, true, "", "")`. It then passes the result to `PostEnabledState(result == 0)`. The delegate cache reads `d.IsConnected`, `d.GetManagerResults()` and `d.Camera.StoredSettings`. So the setup entry point becomes a private `Backup(backup, useStoredSettings, folder, file)`. It runs `new CameraConnector { ... }.SetupCamera()` on `Task.Run` and returns 0 on success or -1 on failure. `PostEnabledState` posts a `ConnectionStateUpdater.UpdateConnectionUi` through `syncContext`, because the controls must change on the UI thread and not on the worker.

I also want a status the UI can read without guessing. I will store the last setup result in a field and derive `Status` from it. If `IsConnected` is false the status is DISCONNECTED. If the last setup returned below zero it is NOT_INITIALIZED. Otherwise it is CONNECTED. The edge case is that the field starts at 0, so a connected camera that has never run setup reads as CONNECTED. I think that is acceptable, because setup runs as part of connecting. Tracking a separate flag would be the other option, but the integer result already carries the information. Next to it I will add the small members the form binds to. These are `NeedsCoreBoost` (false when there is no camera), a settable `IsStaticCalibrationModeDone`, `RunPerspectiveTool` forwarding to `CalibrateWithTimeout`, and `ToggleInputLines`, which moves `ResetInputLines` off the UI thread and does nothing without a camera.

For a dropped camera, `OnReaderStateChanged` first raises the disconnect so listeners react right away. It then awaits a reconnect that keeps the previous settings (`Backup(false, true, "", "")`) and re-enables the controls only if that returns 0. It has to be `async void` because it is an event handler. That means an exception thrown inside it will not reach a caller, so the setup path has to report failure through its return value and not by throwing. The connector file appears to contain the same handler body, so I still need to check that only one definition survives.

For discovery, I will move the handler onto a `DiscoveryState` that holds the owner, the discoverer and the cancel token, and start its `RunDiscoveryLoop` inside the worker task before polling. The existing comment stays true: cancelling the token does not end a loop that is already running, and `bCancel` is still what breaks it. The accessor renames (`GetSerialNumber`, `GetResultSet`) follow the camera and manager API, and the other callers of those need to be checked as well.

A test should confirm that a `Real` document with queued settings reaches `SendAll`, and that a `Virtual` one returns 0 without sending. It should check that `Status` reports each of its three states from `IsConnected` and the setup result. It should check that a disconnect raises the event before the reconnect and enables the controls only when the reconnect returns 0.